When the role tips view is reused for different roles, star nodes lit for an earlier role stay visible. The view then shows the wrong star count. Each time a role is shown, only the star matching that role's originalStar should be visible.

Right now the view loads the avatar and then, if roleInfo.originalStar is greater than 0, switches on the child of StarRoot named after that number. Nothing ever switches the other star children off. The existing comment even says that nodes shown for an earlier role are never switched off. So if the same hero object is filled in for a 3-star role and then a 1-star role, both nodes end up active. A role with originalStar of 0 also keeps whatever star the previous role left behind.

I'll find StarRoot once, deactivate every child under it, and then let the existing branch switch on the right one. I'm resetting all the children rather than just the previously lit one, so I don't have to track earlier state. That also keeps the 0-star case clean. I'll guard the reset with a null check on starRoot. I'll also update the comment so it no longer says stale nodes stay on.

The lookup for a node named after originalStar is unchanged. It still fails if that child is missing, and that probably deserves a separate look. A test should show the view for a high-star role, then for a lower-star role and then for a 0-star role. After each, it should check that exactly the expected star nodes are active.